A mapped drive saved in the server backup settings is missing the next time the list is loaded. The list is read and cleared in one folder, but it is saved to a different folder. Saved drives should persist and show up again on the next read.

The save path calls GarviNix.Utility.Util.WriteMapDriveEntries with GlobalOp.sLogPath plus IBCOMMON. The existing comment says the list was read and deleted under GlobalOp.sAppPath. So the updated list goes to the log folder. The next ReadMapDriveEntries call looks under the app folder, where the old file is gone, and finds nothing, so the newly saved drive disappears. The fix is to write to the same location the list is read from: sAppPath plus IBCOMMON. I also need to update the comment so it no longer describes the mismatch.

Moving the read and delete over to sLogPath would also line things up. I prefer changing the write because sAppPath is probably where existing lists already live, and the comment names it as the read location. I should confirm ReadMapDriveEntries and the delete step really use sAppPath + IBCOMMON. A test should save a drive, then read the entries back and assert the saved drive is among them.